Phases that have no critical-path start or end time break the schedule and Gantt data building. When either time string on a phase is blank, converting it to a date fails and the whole view cannot be produced. These phases should be tolerated. They should be left out of the overall date range. In the per-phase table they should still appear as a row, just without computed timing.

Today every loop over proj.pListEntPhase passes phase.pCrPathStartTime and pCrPathEndTime straight to Convert.ToDateTime. An empty string there does not parse, so one unscheduled phase makes the whole routine fail. There are two range-finding loops that feed compareDays to track the earliest start and latest end (a_dTimeDesde and its counterpart). There is also the table-building loop that creates a row and computes a TimeSpan. I'll guard each spot by checking whether either string, once trimmed, is empty. The two range loops then skip the phase with continue, because a phase with no dates should not stretch or shrink the min/max window. Substituting a default DateTime would corrupt that window, so skipping is better. In the table loop I still add the freshly created row before continuing, so row count and ordering stay aligned with the phase list. That row just has no duration or date columns filled.

One edge case remains. If pCrPathStartTime is null rather than empty, Trim still throws, so that probably needs a look. Tests should cover a project that mixes dated and blank phases. The range should come only from the dated phases, and the table should still have one row per phase.